On Mono, after the services grid on the add-supplier form is rebuilt, the grid can end an edit again on one of the two language combo cells that was left empty. That extra end-edit overwrites the language id already stored for the row, with 0 or with the id of the list's empty item, so the saved service loses its languages. An empty combo cell, whether Nothing or DBNull, should leave the stored id as it is. Choosing a real item should still store that item's id.

Today `dgv_services_CellEndEdit` acts whenever the current cell is in `dgv_services_col_1` or `dgv_services_col_2`. A Nothing value stores 0 in the matching id column, `dgv_services_col_id_slng` or `dgv_services_col_id_tlng`. Any other value, DBNull included, stores the id of its list item, so DBNull gets the empty item's id. That is harmless while the user is editing. It becomes a problem when the host fires the handler again on a cell left empty after the grid is rebuilt. The handler cannot tell that extra pass from a real edit, so it overwrites a good id.

The fix I want is to act only when the cell really holds a choice. I will add to each column check the condition that `Value & ""` is not empty. Concatenating with "" turns Nothing, DBNull and an empty string into "", so all three are skipped with one test and no separate DBNull check. I will do this in the handler rather than suppress the extra event wherever the grid gets rebuilt. The stray end-edit is a host fault I can't rely on controlling, and the handler is the one place both columns pass through. With the new guard, the inner `IsNothing` branch that stores 0 is no longer reached. I will leave it in place, as it does no harm. I will update the summary and the inline comments to state the new rule.

A test should fill a row with both ids, then end an edit on each combo cell while it is empty, once with Nothing and once with DBNull. Both ids should stay unchanged. Picking a real item afterwards should still store that item's id. Whatever code reads these id columns later probably expects a non-zero id, and that still needs a look.